When the host name cannot be resolved, the API client reports the same generic internet-connection-failed error it uses for other connection problems. Callers cannot tell a DNS failure apart from other connectivity errors. This case needs its own distinct error code, reported consistently wherever API errors are classified.

Today, in the exception path, the message is lowercased and checked for "nameresolutionfailure". On a match it returns HttpStatusCodeInternetConnectionFailed, otherwise UnknownError. The reason-phrase path does the same check and returns the same code, falling back to the parsed error. That means a DNS failure is folded into the general connection-failure code, so callers lose the distinction.

I'll return ApiErrorCode.NameResolutionFailure in both branches and leave the detection logic as is. The exception-handling classifier elsewhere gets the same value so both classifiers agree. It is also being moved onto the UnknownError and HttpStatusCode-prefixed names. Callers that compare against HttpStatusCodeInternetConnectionFailed to show an offline message probably need a look so they also handle the new code. Tests should check that a message containing "NameResolutionFailure" in any case maps to the new code. They should also check that the reason-phrase check, as written, matches only the lowercase text.